When the control's value is set to null, for example by a binding clearing it, the control ignores the change and keeps showing its previous state. A null value should go through the same update path as any other value, so display and validation stay in step with the bound property.

In the value-changed callback there is a first branch that, under its own condition, clears inputTextBox.Text. The fallback branch only calls SetNewValue when e.NewValue is not null, so a null arriving any other way is dropped silently and the control keeps its old state. I want to make that branch unconditional so null also reaches SetNewValue. That means I have to check that SetNewValue handles null cleanly and leaves the text and validation state consistent, rather than assuming it does.

The two other callbacks, which convert e.NewValue with Convert.ToInt32, guard self with ?. and an extra null test. self is probably the control cast from the dependency object. If these callbacks are only registered on this control type, it is never null, and the guards just hide mistakes. I'll call IsValidInput and Validate directly, but I'll first confirm how self is obtained. Tests should set a value and then null and check the resulting display and validity. They should also check that changing the bounds still revalidates an existing value.